On the instructor's Test page, the button that enables test results opens in the wrong cases. The full-key check never looks at white plume 25, so a key missing that plume still counts as complete. The black-only check starts at plume 4, so a key with black plumes 1–3 empty can still enable results. Results should enable only when the key has all 50 plumes, all 25 black plumes, or all 25 white plumes.

Right now, when App.pageType is "Test", the first branch sets ViewModel.IsEnabled once App._SmokeSchoolTestKey is non-null and a long chain of BPlume and WPlume null checks passes. That chain stops at WPlume24, so a key missing WPlume25 is still treated as complete. The else-if for the black-only case starts at BPlume4. Leaving plumes 1 to 3 out lets a black key with gaps at the start enable results, and the comment above the block even describes that odd set of plumes as the rule. The fix is to add WPlume25 to the full-key chain and BPlume1 through BPlume3 to the black branch. I keep the explicit null-check style rather than moving to a loop or helper. That keeps the change small, and the view model's result-button check uses the same structure and gets the same BPlume1 through BPlume3 addition in its black branch.

I also rewrite the comment so it states the three cases plainly. The white-only branch is not touched here, and its bounds probably still need a look. Tests should show three things. A key missing only WPlume25 stays disabled unless all 25 black plumes are filled. A key missing only BPlume2 stays disabled unless all whites are set. A fully filled colour enables results on its own.